The harness wiring diagram code still uses the old enum member names: FV_DOCTYPE_HARNESS_WIRING_DIAGRAM for the document type and eSCH_HarnessWire for wires. The schematic enums it depends on have renamed these members, so the wiring diagram design code no longer builds against them. It needs to move to the current names, with unchanged behaviour, so the harness wiring diagram builds and works again.

Today the wiring diagram design class does three things. It reports its document type as FileVersionDocumentType.FV_DOCTYPE_HARNESS_WIRING_DIAGRAM. It maps every connection to TObjectId.eSCH_HarnessWire, whatever connection is passed. When creating a connection of that type, it fetches the global ISchHarnessWire copy from ObjectsFactory for that same id, using imperial units when there is no document. The enums now name these members HarnessWiringDiagram and eHarnessWire. I will swap the names and nothing else. The unit-system fallback, the unique-id assignment and the fact that the mapping ignores its input all stay the same. I will not add compatibility aliases on the enums, because the rest of the codebase is moving to the new names at the same time. That includes the cross-probe object-id switch, the ECO mode cases and the harness component lookups.

A test should build a wire's data object with TObjectId.eHarnessWire and register the wires on the connection graph. It should check that pins joined through a splice form one net, that the wire list for that net is correct, and that removing a wire and re-preparing splits the net.